The cone height setup keeps the largest squared length of the pattern points in a local called `perimeter`. That name is misleading, since the value is neither a perimeter nor a length. It should be named for what it holds, so the height calculation reads correctly and is not misread when the code is maintained.

The initialization stores the pivot's local rotation. It then loops over `pattern.points`, takes `math.lengthsq` of each point and keeps the largest result. Finally it sets `m_coneHeight` to the square root of that maximum divided by the tangent of `angle` in radians. The accumulator is named `perimeter`, but it holds a squared distance. A reader could reasonably think the square root is an error, or that the value sums edge lengths. Renaming it `maxSqrMagnitude` states exactly what it is and makes the `math.sqrt` in the height formula read as intended. The existing comment already describes "the farthest length".

This is a local rename only, so behaviour stays the same. It still starts at `float.MinValue`, still uses a strict `>` comparison, and the formula is unchanged. Nothing outside this method refers to the local. No new test is strictly needed, but a test that checks the comment's example (farthest length 0.5, angle 45, height 0.5) would pin the behaviour down.